The Form 29C preview on the IT forms page does not show the same content as the form's own print. It is missing details such as the UDIN and the party's particulars. The preview should match the printed Form 29C, as the Form 29B preview already matches its print.

Today the preview calls usp_itf_Form29C_Tran with QryType 6, the user id, the serial number and the party code. It then appends a hand-built DataTable holding the address id, type, address, city, PAN, nature, user name, assessee and FY, and passes the result to ClsForm29C. The print path loads its data elsewhere, so the two outputs drift apart. The preview dataset probably lacks the UDIN and whatever table layout the print expects.

I will not patch the stored-procedure call or add more ad-hoc columns. Instead I will point the preview at the same ClsDataSource loader the print uses, getData29C, passing the serial number, user id, party code and HdnAssYear. This mirrors what the Form 29B preview does. That loader has to exist and return every table ClsForm29C reads, including the form, its rows, the UDIN and the party details, so it still needs a look. The locally built dt would no longer reach ClsForm29C, so nothing there should rely on it. HdnAssYear may be empty for some entries. A test should render the preview and the print for the same form and check that the two agree, with the UDIN and party details present.